Canvas elements in the viewer come out blank. A page can carry a string of drawing commands for a canvas, but nothing ever runs them. The wanted outcome is that the commands are drawn on the canvas bitmap: setting a colour, moving to a point, drawing lines, filling rectangles and writing text. Coordinates are given in the canvas's view units and scale to the bitmap's size. A single malformed command should be skipped, not spoil the rest. Separately, a page shown without animation frames should have its content rebuilt when it appears.

Today the canvas renderer is little more than a holder that disposes its Graphics, so a canvas's command text never becomes pixels. In Show(), the branch for content with animation frames starts the timer, and the other branch only sets num_frames to 0. Nothing refreshes the node in that case, so static content can go stale. I'll call node.Rebuild() there.

For the renderer, I'll give it a constructor that takes the bitmap, the background colour and the view rectangle. It opens a Graphics on the bitmap and works out xs and ys as bitmap size over view size. It also sets up a white pen and brush and a small sans-serif font. If the view has zero or negative width or height, I fall back to an empty view_port and a scale of 1, so a missing viewBox-style rectangle can't cause a division by zero. Exec splits on ';', trims each command and switches on its first letter. I'm keeping a plain switch, not a table of command objects, because the grammar is five one-letter verbs. Text needs care: its last field may contain commas, so for 't' I split into at most 3 parts and for everything else into 4. Text still can't contain ';'. I'll say so in the doc comment's grammar. ParseX and ParseY presumably map view coordinates through view_port and the scale. I need to check they exist with that meaning. Rectangle width and height are scaled directly by xs and ys, without an offset. Lines cast to int Points.

I catch FormatException, IndexOutOfRangeException and ArgumentException per command. That way a bad number, a missing field or an unknown colour name drops only that command. I still need to check which exceptions ColorTranslator.FromHtml really throws, and whether the pen, brush and font should be released in Dispose alongside g. Tests should cover scaling with a non-trivial view, commas kept in text, an empty view falling back to a scale of 1, and a garbage command between valid ones.